Exporting the selected protocols to a CSV file, or exporting each protocol to its own file in a folder, can fail. This happens when a target file is locked or a path is blocked. Today such a failure escapes the menu handler and ends the program. The user should instead see an error message with the reason and keep working.

In the menu handler for exporting to one file, the handler shows the save dialog and calls ExportSelectedTo. The handler for exporting each protocol shows the folder dialog and calls ExportEachTo. Neither call is guarded. Any exception from the export layer propagates out of the click handler and takes the application down. That covers an I/O failure, and it also covers a path where a directory sits in place of a file. I want both call sites wrapped in a try/catch that shows the exception message in an error MessageBox, using the application name as the caption. One shared helper keeps the two handlers consistent.

I catch at the UI handlers, not inside ExportSelectedTo or ExportEachTo. Tests drive those methods directly and should still see the exception. Per-file failure handling is then left to the export layer. The export start code now closes its writer when starting fails, so a failed export should not leave the file locked.

A test should create a directory where one per-protocol file would go. It should then assert that ExportEachTo throws and that the other file was still written.